Sending exam requests to DGT breaks in some cases. If the instructor lookup returns a table with no rows, or the vehicle lookup finds nothing, the screen fails with an error instead of a clear warning. The vehicle case even raises an exception, unlike the instructor case. Also, the Send button does not follow the students' "Convocado" checkbox reliably. The fix should give the usual friendly warning and stop the send when either record is missing, and enable Send only while at least one student is marked.

Right now the instructor lookup guards only against a null DataSet or one with no tables. It then reads Tables[0].Rows[0]["PrfDNI"]. An empty result table passes the guard and fails on row zero with an index error, not the "no está registrado" warning. The vehicle lookup has the same gap. Its guard also throws an ArgumentException, while every check around it calls ShowWarning.Show and returns.

I'll add a zero-row check to both guards. For the vehicle I'll swap the throw for ShowWarning.Show followed by return, which matches the instructor path. I could catch the exception where the send starts instead, but that hides a normal "not found" case inside error handling. The rest of this block already reports problems by warning and returning early. The empty DNI and matrícula checks stay as they are.

In setEnviarActivo, the filter "Convocado=1" compares what is probably a boolean column with an integer literal. DataTable.Select probably doesn't treat that as a match for true and may raise an evaluation error, so the Send button never enables properly. Using "Convocado=true" matches the column type, and I'll update the comment next to it. The cast of bS.DataSource to DataTable still assumes a search has filled the binding source.

Tests should cover four things. An instructor lookup with zero rows should warn and not throw. A vehicle lookup with zero rows should warn rather than throw. With one student marked, Send should be enabled. With no students marked, Send should be disabled.